When the file-based PayPal provider pages through transactions and their timestamps are in local time, the page boundary (in UTC) is missed, so boundary transactions can be duplicated or lost. Tax amounts also parse wrongly under non-English cultures. Both should give the same results regardless of machine settings.

On a paged response, the code keeps only transactions with `__.Timestamp > currentEndDate`. `DateTime` comparison uses raw ticks and ignores `Kind`. If the recorded timestamps are local, for example Berlin time, while `currentEndDate` is the UTC boundary from the 11002 paging, the filter is off by the zone offset. A transaction at exactly the boundary can then be kept twice or skipped. I normalise the timestamp with `ToUniversalTime()` and leave `currentEndDate` in UTC. That matches how the boundary is handled in the sandbox and live providers, which get the same comparison. `ToUniversalTime()` does nothing to UTC values and treats `Unspecified` values as local, which is probably what recorded data means. A test should set TZ to Europe/Berlin and use a boundary transaction on two pages. It should check that the result is T3, T2, T1, with T2 appearing exactly once.

`TaxAmount` is parsed with the current culture. Under a German culture, "1.50" reads the dot as a group separator and gives the wrong value. I parse it like the balance: `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. If parsing fails, `TaxAmount` keeps its default and the currency is still set, as before. I still need to check that `System.Globalization` is imported here. A culture-switched tax test would be worth adding.